The custom design display type uses two names for one thing. The code that lists and generates the factor-levels overview table still says `PlateLayout`, while the view is now called Overview. I want this code to use the Overview name consistently, so nobody confuses it with real plate layouts.

The data provider branches on `CustomDesignDisplayType` in three places. It maps a value to the OVERVIEW header, it builds the default `DisplayItem` list, and it dispatches to `GenerateOverviewTable()`. Each of these uses `PlateLayout`, even though everything it produces is labelled overview. The enum defines `Overview` with the comment "Factor Levels Overview". It also keeps `PlateLayout` as an alias equal to `Overview`. That means both names carry the same underlying value, and switching to `Overview` does not change behaviour.

I am keeping the alias and not deleting it. Other code, or persisted values, may probably still refer to `PlateLayout`, and the alias keeps them compiling and resolving to the same member. Inside a switch I must not use both names, because they are the same constant and the compiler would reject a duplicate case label. Other callers should be checked for the old name. A test should pin down that `Overview` still yields the OVERVIEW header and the overview table.